The main window's tree and property panes are only half working. Right-clicking a node opens its menu but does not select it, so "remove" can act on a different node or fail when nothing was selected before. Picking a port or baud rate for the Spabus slave driver has no effect. Selecting a channel or an input shows an empty properties pane. The monitor never shows the driver's traffic. I want these to behave as a user expects, so the tool can be configured and watched from the UI without guessing which node a command will hit.

Right now `arthasTreeView_NodeMouseClick` is empty, so a right click opens the context menu without changing the selection. `removeComItem_Click` calls `currentTreeNode.Remove()`, and `currentTreeNode` is only set in AfterSelect. The removed node is therefore whatever was last left-clicked, and it is null if nothing has been selected yet. The same applies to every context-menu handler that relies on the selection. The simplest fix is to set `arthasTreeView.SelectedNode = e.Node` on a mouse click. AfterSelect then fires and records the node, and the menu acts on the node under the cursor. I could make each menu handler look up the node separately, but having a single place where "the node being worked on" is set is cleaner.

Once AfterSelect reliably runs for the clicked node, it is also the right place to note where that node sits. Under Nodes[0], level 1 is a COM Sniffer, level 2 a slave, level 3 a channel and level 4 a data point. I will store `clickedNodeLevel` and walk up through the parents while the level is at least 2. On the way I fill `clickedSlave`, `clickedChannel` and `clickedDataNode` from each ancestor's Index. The context-menu handlers and the properties pane can then index `spaSlaveDriver.slaves[...].channels[...]` directly. This assumes the tree order matches the order of the driver's lists, which I should confirm in the add handlers.

Both panels are cleared first, and today only the COM node puts anything back. The properties pane should handle more cases. On a COM node, the slave driver's port and baud controls go into that sniffer's properties panel. On a channel, `spabusChannelPropertiesControl` shows the channel's number. On an input, `inputPropertiesControl` is refreshed from the `Input`. Inputs are listed first among a channel's children, so an index below `inputs.Count` means an input. Outputs, settings, variables and slaves keep the pane empty for now.

The driver's combo handlers have two bugs. They are never attached to the controls' `SelectedIndexChanged`, so I will wire them in the constructor, together with the channel number box's `TextChanged`. That handler probably already exists, but it still needs a look. They also read `SelectedText`, which is the highlighted text in the edit area rather than the chosen item. `Text` is what I want there. An open `SerialPort` refuses a new `PortName`, so the port handler has to close the port, rename it and open it again. For baud, `Convert.ToInt32` is fine as long as the list offers only numeric rates.

`printToMonitor` is empty, so traffic is dropped. It should append to the `monitorTextBox` of the newest sniffer's main panel. That only works if `addComMenuItem_Click` also puts each new controller into `arthasComList`, which it does not do yet. The list is then empty until the first sniffer exists. I should check when `printToMonitor` can be called and whether it needs a sniffer to be present.

Tests should act like a user does. They should raise `OnNodeMouseClick` with a right button on a node, then `PerformClick` a menu item, then fill in the dialog and press OK. They need to pin down these cases. Removing via the menu takes out the node that was right-clicked, not the one selected before. Selecting a channel shows its number in the properties pane. Selecting an input shows the input control, and selecting an output does not. Picking a port or baud in the driver controls changes `spaSlaveDriver.serialPort`, including when the port is already open. Disposal should close the driver's port so later tests can open the line again.